Coffer settlement has several related faults. Settling a cashier's first-ever closing fails outright, because there is no earlier closing to open the shift window. The deficit and surplus ledger lines ignore the documents amount, so the posted amounts are wrong. The displayed DeficitAndOverPlus adds the discount where it should subtract it. A duplicate document number can leave the save half-open. "All rows" search with non-numeric text wrongly matches zero-valued rows, and Between searches on insert or update dates do not work. Settlements and their postings need to be correct for every cashier.

When a settlement is built for a closing, the code finds the cashier's previous closing by taking `Max(x => x.RowID)` over that user's earlier `CloseCofferH` rows. It then reads `beforeclosecoffer.MDateInsert` as the lower bound of the shift window in six places, covering simple documents, warehouse documents, POS bank accounts, and the detail listing. For a cashier's first closing the set is empty. Max on an empty sequence probably throws, and even if it returned something, `beforeclosecoffer` would be null and the date access would fail. I'll project to RowID and use `DefaultIfEmpty().Max()` so that no predecessor yields 0. That should match no row, on the assumption that RowIDs start above 0, which I should confirm. Then I'll keep a `hasBefore` flag.

The filters become `(!hasBefore || MDate >= openingDate)`. When there is no earlier closing, the window has no lower bound and takes everything up to this closing. `openingDate` falls back to the closing's own MDateInsert only so that the expression never dereferences null inside the query. The short-circuit means the fallback value is never actually compared. I prefer this to a nullable lower bound because it keeps one expression shape for all six queries. `OpeningCofferFDate` and `OpeningCofferTime` become null-conditional and simply stay empty for a first closing. I still need to check that the query provider translates `DefaultIfEmpty().Max()` and the captured bool cleanly.

The accounting lines are wrong too. `BedPrice` and `BesPrice` are guarded by comparing received cash plus documents against sales minus discount. The amounts themselves, though, leave documents out: the deficit is sales − discount − cash, and the surplus is cash + discount − sales. Each amount should be the gap named in its own guard, so documents belong in both: the deficit subtracts `DocumentsPrice` and the surplus adds it. This is needed in both the insert path and the update path, which carry duplicated code. The detail projection's `DeficitAndOverPlus` subtracts `(sales + discount)` where it should subtract `(sales − discount)`. The comment's example shows the effect: 900 + 400 + 100 − (1400 − 50) is 50, not −50, and I'll fix the comment along with the formula. The `Deficit` and `Addition` fields in that projection are a separate matter and stay as they are.

In both the insert and update paths, a duplicate `DocNo` returns `RepeatCode` immediately. A transaction is probably open at that point, so returning without `TransactionRollBack()` can leave it dangling. I'll roll back before returning in both places. I also need to confirm that rolling back there is valid, meaning a transaction really was begun earlier in those methods.

The search method has two problems. The search model never fills `MDateInsert` or `MDateUpdate`, yet a Between search on the insert or update date runs against those properties, so it compares against default values. I'll map both properties. For "AllRows", unparsable text leaves `number` at 0, which matches every row whose DocNo or totals are 0. I'll keep the result of TryParse and only apply the numeric comparisons when parsing succeeded. The `DocFDate.Contains(text)` match always applies.

Tests should pin down several cases. A first closing for a user must settle without throwing and count all documents up to the closing date. A later closing must still use the previous closing's insert time as its window start. The ledger amounts must include documents on both sides; for example, cash 900, documents 400, sales 1400 and discount 50 should post a surplus of 0 under the new formula. The detail `DeficitAndOverPlus` sign and value need a check of their own. A duplicate DocNo must return RepeatCode with no open transaction. A non-numeric "AllRows" search must not return zero-valued rows, and a Between search on the insert date must filter correctly.